Several world tests build a component the way a scene holds it: make an inactive GameObject, add the component, fill its fields, then activate it so it wakes already wired. Each test writes this out by hand, and only the free-drive tests have a helper for it, kept private. All world tests should share one way to do this, so setups stay short and consistent.

The free-drive tests hold a private static helper that creates a GameObject, deactivates it, adds the component, runs a setup callback and reactivates it. The navigation test (MiniMap with its Map camera and mark), the time-trial test (TimeTrail with its cars) and the traffic colour test (AiCar with AiColorSwitch) repeat the same steps by hand. I will move the helper into the WorldTest base as a protected static with a short summary. I will also delete the private copy, since a same-named static in the subclass would hide the base one. Then each of those tests calls it. In the callbacks, children hang off the component's gameObject, because there is no local GameObject variable any more.

The traffic test needs extra care. Today the AiCar stays inactive after setup, and each loop pass turns it on, checks body.materials[2], body.materials[1] and leftDoor.materials[0], then turns it off. With the shared helper the object is already active when returned. So the loop should check first and then toggle off and back on at the end of each pass. Every check still follows exactly one fresh enable, and Random.InitState(7) still comes first, so the sequence of picks should match what the test saw before. The last toggle adds one enable that nobody checks, which is harmless. The test must still require all three paints to show up over the 20 passes, with the decal and door always matching the body paint.